Looking up a record that is not in a CsvRecords collection with IndexOf throws InvalidOperationException. Callers expect the usual list convention of getting -1 back instead. This matters for the generic method and also when the collection is used through the non-generic IList interface.

Right now `IndexOf(CsvRecord)` throws `ArgumentNullException` for null. It then checks `m_vaRecords.Contains(aRecord)` and throws `InvalidOperationException` when the record is missing. That breaks the standard IList contract, where a missing item gives -1, so any caller that probes for membership has to wrap the call in try/catch. The smallest fix is to return -1 from that branch. I'll leave the null check alone, since it is a separate contract decision. The Contains check is now redundant because the inner `IndexOf` already yields -1, but it does no harm. The explicit `IList.IndexOf` probably forwards to this method, though that still needs a look.

The test builds a two-record table from an ASV reader. It should pin down three things. `IndexOf(vRecords[1])` is still 1. A freshly constructed `new CsvRecord(1)` gives -1 through the typed method. The same record cast through `IList` also gives -1.